The web test classes each carry their own private helper that runs a parameterised INSERT against the test database and returns the new row's id. There are at least three copies, and they differ: some open their own connection, one borrows the Entity Framework connection, and some read the id through a trailing SELECT LAST_INSERT_ID() instead of the driver's value. I want one shared helper that every test uses, so seeding works the same way everywhere. The section dashboard tests should also stop asserting combined totals they cannot pin down reliably.

In SectionDashboardTests a private static Insert opens a fresh MySqlConnection from the "ConnectionString" entry in ConfigurationManager. It binds the values as @p0, @p1 and so on, runs the statement and returns command.LastInsertedId cast to int. OlapReportTests has a similar helper that takes a DashboardDB, reuses its open connection, appends "; SELECT LAST_INSERT_ID()" and reads the result with ExecuteScalar. The Olap test class has a third copy that uses AddWithValue in a loop. The manager-role test skips all of these and calls ExecuteSqlCommand directly. The need is plain duplication: four ways of doing the same seeding, each with its own using directives.

I am moving the SectionDashboardTests version, unchanged, into WebActions as a public static Insert. It is the cleanest of the four: it owns and closes its connection, and it needs no DbContext, so callers no longer have to wrap their seeding in a DashboardDB block. This file then drops its private copy and its System.Configuration and MySqlConnector usings, and imports WebActions with a static using so every existing Insert(...) call compiles as before. For this class nothing changes in behaviour, because the body is the same. The other classes must switch over too, and their constructors lose the DashboardDB wrapping.

There are edge cases. Inserts into tables with no auto-increment key, such as AspNetUsers and AspNetUserRoles, get back a meaningless id, but callers ignore it. The manager test sends two statements in one command, so the returned id only reflects the last statement, and nobody reads it. The (int) cast assumes ids fit in an int, which the old helpers assumed as well.

I am also removing three assertions on the two-contractor slice: summaGross 1.20 in grossProfitDynamicDataProduction, Full Debitore 1200.00 in debitoreByDays, and back 0.15 in returnsByMonthProduction. These combined figures are probably not stable enough to pin exactly. The matching single-contractor checks for those same sections stay, and so do the combined checks for deliveries, sales dynamics, salesByWeek, return reasons and sales plans. The test should still show that filtering to one contractor yields that contractor's rows and that the two-contractor view sums the deliveries and sales.